The UI test fixtures each carry their own copy of the same steps: opening the order list from the main window, selecting "All Supplier" and OK, highlighting a row, opening an order from the list, typing into a box so its Leave fires, and hiding every open form in teardown. The copies have drifted slightly, for example some pump messages and some don't, and some clear the selection and some don't. These steps should exist once and be shared, so the fixtures behave the same way and stay easier to maintain.

Right now FillTests, MiscTests, PrintTests, StockModeTests, SupplierTests and ListTests each repeat the same sequence. They show ordForm, click listbut, click AllActBut and OkTopBut, set selection on Listall, click showbut, and in teardown loop over Application.OpenForms to hide each form. The copies differ in small ways. MiscTests clears SelectedIndices, sets Focused and Selected, and pumps after OK. StockModeTests and PrintTests only set Selected on item 0. ListTests pumps right after listbut. Since the Driver module already holds shared helpers like Raise, I'll move these steps there: OpenList, ListAll, ShowRow, OpenOrder, Typed and HideScreens. Each one pumps and clears selection the way the most careful existing copy does.

ShowRow always clears the selection before focusing and selecting, so StockModeTests and PrintTests now also clear and focus where they used to only select. That should be harmless, but the tests should still pass unchanged. In FillTests, the per-row match now calls ShowRow(r), which clears the selection for each match. If "A" & n matched more than one row, only the last would stay selected; I'll check that duplicates can't occur. PrintTests' own OpenOrder has the same name as the Driver one, so it must call Driver.OpenOrder(0) explicitly. ListTests also has a doubled summary comment that I'll tidy. The existing fixture tests passing unchanged is the real check.